When writing an instance's settings file fails, for example because the disk is full, the in-memory config object is left with the status values that were meant only for the file. The object should keep its own Status and DetailedStatus whether or not the write succeeds.

WriteConfigToFile saves Info.Status and Info.DetailedStatus into locals and probably swaps in other values that should be persisted. It then clears the file's attributes, writes AllToJson() as UTF-8, and restores the saved values afterwards. The restore runs only if both file calls return. If SetAttributes or WriteAllText throws, control jumps straight to the outer catch. The object keeps the temporary status even though the exception is reported, and any later reader of config.Info sees the wrong state.

I could rework the method to serialize a copy and never touch Info. That is a larger change and alters how AllToJson is fed. The narrower fix is to wrap the two file calls in try/finally and put the restore in the finally, so the outer catch still handles the error as it does now. The test should make the write fail: point the settings path through a symlink at /dev/full, which only works on Linux. It should expect a ProcessingClientException and check that Busy and HoldingOnBatches are still on the object.